The wandeng gameplay code talks to the cross-server zone using bare numeric message IDs such as 17405–17408. The handlers on the zone side and other cross-server features also scatter raw numbers like 9011 or 9201–9237. Nobody can tell from a call site which zone command is being invoked, and a typo or renumbering silently routes to the wrong handler. Every gateway-to-zone message ID should be referenced by a shared named identifier, so that senders and receivers visibly agree.

Right now this file sends four zone requests with literal IDs. The day-based query for a role and legion uses 17405. Rank lookups with a clamped count and a player or legion target use 17406. Saving a battle score through WandengGameBridge.Send uses 17407. Claiming a box bonus uses 17408. On the receiving side, the CMD_G2CS_WANDENG_* command classes each declare MsgID as the matching literal, so the only thing tying sender to handler is that two people typed the same number. That pairing is fragile and hard to read.

I want a central IMSGID holder of named constants and both sides to reference it. Sender and handler then share one source of truth, and grepping for CMD_G2CS_WANDENG_RANK finds both ends. An alternative is to reference each handler class's MsgID, but that needs an instance and couples the sending code to handler types. Local constants per file would just duplicate the numbers again. The constants must keep exactly the existing values (17405–17412 for wandeng, 9011 for the rank range query, the 92xx godregion and zonedan/zonecup IDs), and they must be typed compatibly with MsgID's ushort and SendZone's parameter.

Behaviour must not change at all. Payload keys, the Accepted checks and the error messages stay exactly as they are. The same replacement probably needs to happen in the guard-matching, castle-peak and cup-match callers, and possibly other files I still need to check. A useful test asserts each IMSGID constant equals its former literal, and that the handler for each wandeng ID is registered under that constant, so a send from this file reaches the intended handler.